Several tests assert that work stops on this host: the workstation update test expects a logged failure in getWirelessSSID and no PATCH to /workstations/ws-1. Sibling tests do the same for the Pinger, MIB walk and driver profile. These checks treat platform gaps as intended behaviour, so they break as soon as that work runs here. The suite should keep only what the service is meant to do. The UI share test should also stop blocking on its TLS handshake task.

After the cloud pushes the workstation and the session receives "NC|state-2", the workstation test goes on to wait for the service log to contain "at WSManagement.WSManager.getWirelessSSID()". It then asserts that no PATCH reaches /workstations/ws-1. Its comment explains why: getWSSetup reads SSID, gateway MAC and queues through Windows and macOS branches only. That records a failure, not a requirement. Once the snapshot works on this host, the log line is gone and a PATCH may legitimately appear, and the test would fail for the right behaviour. I'm not rewriting these into positive assertions about the PATCH body, because what the update should contain here still needs a look. I'll stop the test at the state-2 frame, which is the part that holds on every platform. The same reasoning removes the Pinger else-branch, the MIB walk and driver profile tests and the plug-in monitor Initialize checks in the other files. After that, the unused usings go too.

In UiGetsAskedForItsSharesAndItsDirectoryRecordIsKept, the server-side handshake runs as a task while the client authenticates synchronously, and then accepted.Wait() blocks. I'll make the test an async Task and await accepted instead. An await surfaces the handshake exception directly rather than wrapped in an AggregateException, and it doesn't tie up a thread. xUnit supports async tests, so nothing else in that test needs to change. The test should still pin down the reflection reads of compServer and its clients after the listener stops.